The marital-status check in the ZulagenRente calculator still uses the old BT_ST_Familienstand member names for married and registered partnership. The enum members have been renamed across the project, so this code no longer builds against the current enum. It should use the current members for married and registered partnership and keep its behaviour the same.

The block clears the spouse contract flag and the two partner subsidy fields, PartnerIstUnmittelbarFoerderberechtigt and ZulagePartnerBeruecksichtigen, when _person is neither in a registered partnership nor married. Otherwise it checks whether the stored tmpFamilienstand still matches the person's current state, using IstInEingetragenerLebenspartnerschaft and IstVerheiratet. The problem is only the enum names. The code refers to InEingetragenerLebenspartnerschaft and Verheiratet, and the enum now uses suffixed names. I switch to EingetrageneLebensgemeinschaft_7 and Verheiratet_2, the same members the BasisRente calculator and the Familienstand setter now use. I am not adding compatibility aliases to the enum, because other places have been written in several different old spellings, such as verpartnert, _Verheiratet and EingetrageneLebenspartnerschaft. Pointing every call site at one naming is cleaner.

The logic itself stays as it is: the same two states keep the partner data, and the else-if still requires the previous status to match the current one. One thing to look at is whether anything stored or compared by name still expects the old strings. The setter compares value against ToString() of the enum, so saved data probably needs checking. A test should confirm that a single person has the partner fields cleared and that a married person who stays married keeps the partner relation.